The receiver list has two removal paths: one for a specific handler and type, and RemoveAll for every handler of a type. Each has its own copy of the same backwards loop, mark-as-removed and RemoveAt logic, and the explanatory comment sits in only one of them. I want one shared removal behaviour so the two paths cannot drift apart, with no change in behaviour.

Right now the per-handler removal walks m_receivers from Count - 1 down to 0. It removes entries whose Type equals typeof(T) and whose Handler equals the receiver. RemoveAll<T> has its own loop that matches on Type alone. Both set Removed = true before RemoveAt, so a broadcast already in progress skips the entry. Only the first loop carries the comment that explains this. The logic is the same except for the match condition, so I'll pull it into one private helper that takes a Predicate<Receiver>, and each public method will pass its own condition.

The walk stays backwards so RemoveAt doesn't shift indices that haven't been checked yet. The early return in the per-handler method comes before the loop and stays as it is. A test should check three things. Removing one handler leaves other handlers of the same type in place. RemoveAll<T> leaves other types alone. Entries removed during a broadcast are flagged Removed in both paths.